RPC calls to the server are made with bare numeric codes such as 1004 and 1001 in the city-building controller and throughout the client. Readers cannot tell which server operation each call triggers, and a mistyped number fails silently. Each call should name its operation.

In CityBuildingCtrl, confirming a new building sends TcpRpc.Call(1004, calls). The main-city path sends TcpRpc.Call(1001) with no arguments, and a nearby comment calls this "the 1001 building request". Nothing at either call site says what 1004 or 1001 do on the server. The same pattern appears in many other classes: email, login rewards, training, PvP lists and more. I'll switch every site to named constants on RpcDispatch, such as RPC_SERVER_CREATE_BUILDING and RPC_SERVER_UPDATE_HOME. Gathering the codes in one dispatch place gives each number a single definition, so two callers can't drift apart.

The constants must keep exactly the old numeric values, because the server still dispatches on them. Argument lists stay as they are, including the no-argument 1001 call. Comments that quote a raw number, like the one here and the SelectArmy note about 1018, can stay or be reworded. I also need to search for any remaining literal codes. A test should check that each constant equals the number it replaces.